In the model viewer, a character's shared materials can end up with the wrong texture or keep their old one. This happens when some of the materials have no texture resource for the selected idol and color. Each textured material should get the texture that was loaded for it. The viewer should match the in-game character setup, which has the same problem.

Right now the loop over the shared material list from GetShareMaterialData uses its own index jj to read m_TexLoadIdxList. It breaks as soon as that list has jj entries or fewer. But judging from the loading code, load indices are added only for resource IDs above zero, in GetTexResourceID order. So the list is compacted. If any material in the share list has no ID, or has an ID of zero or less, every later material reads a load index that belongs to a different material. The break can also come too early, which leaves textured materials with their current texture. Probably the two orders usually agree, which is why this mostly works.

The fix is to look up each material's name in the GetTexResourceID dictionary for the same idol ID and m_iColorIDList entry. I skip the material if it is missing or its ID is zero or less, and keep a separate counter that advances only when a load index is used. I prefer that to rebuilding the load list with placeholder entries for every material, because the loader and other readers rely on the current compact list. The same change goes into CCharacter's texture setup, and its comment needs updating. This still assumes the share list's order of the textured materials matches the dictionary's key order, and that still needs a look. A test should pin a share list with an untextured material in the middle and check that each later material gets its own texture.